The envelope order type flags are spelled several ways across the envelope order screens: short aliases in one place, upper-case names in another, and catch-all or grouping names elsewhere. Readers cannot tell whether two spellings mean the same bit, and a mismatch silently changes which quantity boxes or insertion-zone buttons get enabled. I want each order type to go by one readable name everywhere. POBO should be stated as what it is: print only plus MOBO. Unused imports in these views should go, and every order-type label must keep enabling the same inputs it does today.

Right now this view maps the order-type label to `EnvOrderTypeAllowedQtyEnum` with abbreviated members (`PO`, `AddrMail`, `MedDist`, `POBO`). The sibling views test this field and `selected_env_orderType_enum` against `SOLO`, `ADDRESSED_MAIL`, `MEDIA_DISTRIBUTION`, `FULFILLMENT`, `QTY`, `INSERTION_ZONE` and `ALL`. The enum probably carries these as aliases of the same bits. I am moving every site to one name per flag: `PrintOnly`, `Addressed`, `MediaDistribution`, `Solo`, `Fulfillment`, `Insertion`. POBO becomes `PrintOnly | MOBO`, and the "everything" check in `btnOk_Click` becomes the OR of all the single flags. Spelling out the combinations at the use site means the enum only has to hold one member per order type. I still need to check the enum definition to confirm that the old `POBO` and `ALL` values equal those ORs, and that `QTY` and `INSERTION_ZONE` really were the insertion bit. If any of them differed, the enabling logic would quietly shift.

The other labels keep their current targets. "Addressed Print & Mail" and "Addressed MOBO" both still map to the addressed flag. The MOBO variants still map to `MOBO`, and the default still falls back to `Insertion`. Several usings here (ViewModel.Data, JournalItems, ClientList, Envelopes, PrintOrders, the Mailings, MediaVendorPayment and PrintOrders DTO namespaces, Service.Contracts.Service, Utils.WPF) look unused. Dropping them has to compile cleanly, so I will build after removing them rather than assume.

Every other file that names the old members must move too, or the build breaks. That includes the quantity-enabling and insertion-zone methods and the OK handler. A test should map each label to its expected flag value. It should check that POBO sets both the print-only and MOBO bits and not the insertion bit. It should also check that the all-types value still makes `btnOk_Click` skip the insertion branch.